Results pasted by script rows need firmer guarantees, for both VBA macros and public functions in .NET libraries. A library function that returns a two-dimensional table should land on the target sheet as a table, just as a macro's table does. A paste target inside the script's own columns A:F, such as Sheet1!B20, must be refused and reported in that row's status cell, for macros and for library rows alike. A macro row with no paste target should say that its value was not pasted and must not create a new sheet. Otherwise results can silently overwrite the script or vanish without a trace.

The VBA test already runs several Hello and Table rows with different PasteTo forms and checks that Sheet1!B20 stays empty. It does not check what the row reports when that paste is refused, so a silent skip would pass just as well as a proper status. The library test covers only scalar returns: one string pasted to Out!H2, a "#Done" note, and a missing DLL. Nothing shows that a library function returning a 2D array is spread over cells the way a macro table is.

I add assertions to the existing tests rather than write new ones. The script rows are numbered in order, and the status column reads E11, E12, E13 and so on. Adding rows at the end keeps the earlier expectations valid: "Done pears" in E12 and the missing-library message in E13. In the library test the plums row is the fourth and figs the fifth, so figs reports in E15. In the VBA test the B20 row reports in E15 and the new Clear=0 row in E16.

For the library side, the Tally helper needs a "table" command that returns New Object(,) {{lsObject, lsArgument}}. The plums row pastes that to Table!A1, and I expect "plums" and "5" in A1:B1, read through Host.Cells. The figs row targets Sheet1!B20, and its status should start with "#Wklejanie wartości w kolumny 'A:F'", the same message as the macro case. That ties both paths to one guard on the script area. If the library path does not yet go through the same paste routine as macros, it will need to. I still have to confirm how the 2D return is routed before I assume it just works.

For the VBA side, the Hello row with only Clear=0 has no destination. I expect its status to start with "#Wartość funkcji użytkownika nie została wklejona". I also check that the workbook still has three sheets, which I take to be Sheet1, Out and Labels. That catches any fallback that creates a fresh sheet to hold an unplaced result. If the sheet count turns out to include something else, I will adjust the number rather than the intent.

I use StartsWith on the status texts because the messages may carry row-specific details after the fixed prefix. The B20 null check stays, so the test pins down both that nothing is written into the script area and that the refusal is reported.